Many report forms, including the LR Load Detail report, still call their Load handler frmGridLedger_Load, a name that describes a different form. This makes stack traces, searches and designer navigation confusing. Each form should have a distinct Load handler name, with loading behaviour unchanged.

Right now the form's Load event is wired in InitializeComponent to frmGridLedger_Load. That handler calls FillComboFromXml(false) and then RepOptionsLoad, which rebinds the combos and sets the default dates. The ledger name was probably carried over between report forms, so several classes now share the same misleading handler name. I'm renaming the method here to supplies_Load and updating the `this.Load +=` subscription in the same edit, because if the two don't match the form won't compile. The sibling forms get their own FormName_Load names. Why this one is named supplies_Load is unclear, since it doesn't follow that pattern.

The body stays exactly as it is, so the XML-then-RepOptionsLoad order is unchanged. I still need to check whether anything else in the class refers to frmGridLedger_Load. A test should open the form and confirm that the combos are filled and the default dates appear as they did before.